The Messenger helper tests are harder to read than they should be. Recipient ids and media URLs are long placeholder strings repeated throughout. Several assertions repeat the same deep JSON path three times on one line. The webhook fixture carries timestamps and ids that no assertion checks, yet never confirms that the message recipient is parsed. I want these tests tightened: shorter fixture values, repeated paths read once, and a webhook fixture that holds only what the test checks, plus a check that the recipient id comes through. Coverage of what is sent and parsed must not shrink.

Right now the Messenger tests use values like "psid-1" through "psid-4" for recipients and full-looking URLs such as "https://cdn.example/v.mp4" for media and web buttons. Each test asserts on the JSON captured by Sent(). In the attachments test, the call button assertion and the list button assertions index into paths like call["payload"]["buttons"][0] again and again within a single tuple. The persistent menu test does the same with menu["call_to_actions"][0]. The result is long lines where the values that matter are hidden among indexers.

The fix is readability only, so nothing in the helper changes. I will shorten the recipient ids to "u-1" through "u-4" and the URLs to short forms like "https://c/v.mp4" and "https://s/". In each test the literal passed to the helper and the literal asserted on change together. The test is checking that the value round-trips, not what it looks like, so any distinct string works. One place needs care. The profile test expects "Name of psid-4", which the fake server builds from the id it receives. When the id becomes "u-4", that expectation must become "Name of u-4", or the test fails for a reason unrelated to the helper.

For the repeated paths I will take a local once: button for the first call-button entry, payload for the list template's payload, and action for the first menu call_to_action. I then assert on those locals. The list test currently uses two tuple assertions for the postback and web_url buttons. I will fold them into one four-element tuple against payload. It reads about as well and avoids a separate buttons variable. I am deliberately not adding a shared JSON-path helper. Locals are enough, and the same local-variable style is going into the Zalo helper tests for their default_action and button paths, so the two suites stay consistent.

The webhook test deserialises an FbHookMessage from an inline string. Every messaging item carries a timestamp, and every item carries a recipient block, yet nothing asserts on either. I will drop the timestamps and keep recipient only on the first item, where I add an assertion that text.recipient.id is "p1". That covers something the test currently never checks. The attachment item also loses its mid, since it is never read. The entry-level time of 1700000000123 stays, because it is asserted. This relies on deserialisation tolerating missing timestamp, recipient and mid fields. Json.NET normally leaves absent members at their defaults, but I should confirm the model types have no required-member settings before trusting it.

The quick reply theory only needs its id literal changed. Its prompt "Where?", the item payload checks and the Single check for non-text types all stay as they are. The empty-token test that builds a helper for page only changes its image URL, and its list of send actions is otherwise unchanged.

After the edit, each test should still pin down the same facts. The recipient id is echoed in recipient.id and in the reply's recipient_id. The message text, quick reply content types and payloads, media type, URL and is_reusable flag, call button title and number, template type and text, postback and web_url button fields, and menu locale and composer flag must all match. The webhook test should additionally fix that the recipient id of a message is parsed. Running the suite should show every test green with the same count as before.